In the dialog with an instance id field and a new node name field, the OK button's state depends only on whichever field was edited last. If one field holds forbidden characters and the user then edits the other into a valid value, OK turns on, and the dialog can be confirmed with bad input. OK should be enabled only when both fields are valid together.

Today `IDTextChanged` sets `_okButton.Enabled` from `CheckTextForValidCharacters(_tbInstanceId.Text)` alone. The node name handler sets it only from the new node name rules: not empty, valid characters, and length under 80. The existing comment admits that each handler looks at its own field only, so the last edit wins. Typing a bad instance id and then fixing the node name re-enables OK, and the reverse order does too. The fix is for both handlers to judge the combined condition. A shared helper would remove the duplication, but the node name handler already carries its own inline rule next to the fxcop workaround. Keeping the change inline in both places stays closest to the current style. The risk is that the two expressions drift apart, so I keep them logically identical.

One edge case needs care. An empty instance id counts as valid only if `CheckTextForValidCharacters` accepts empty text, and I am not changing that here. The initial enabled state when the dialog opens probably still needs a look, since neither handler runs until text changes. Tests should pin down two sequences. First, an invalid instance id followed by a valid node name edit keeps OK disabled. Second, an invalid node name (empty, a forbidden character, or 80 or more characters) followed by a valid instance id edit keeps OK disabled. OK should enable only when both fields pass.